The test database fixture deploys only the main database from Main.sql. The USMT exchange code reads from a separate USMT database that has incoming message tables, so tests of that code have nothing to query. The test setup needs to provide that database as well.

Today the fixture's setup sets the inspector login and password. It then calls SqlServerStandIn.Deploy with the admin connection string and the Main.sql script, and nothing else. The new USMT tests insert rows into dbo.IncomingMessage. They use a connection string built from the admin string with InitialCatalog set to Current.UsmtDatabaseName, so that name has to be set and the database has to exist before any test in the "Database" collection runs.

I'll set Current.UsmtDatabaseName right after the main deploy and reuse the same Deploy helper. I point it at a copy of the admin connection string whose InitialCatalog is that name, and at a USMT.sql script in the Database folder. Building the string the same way the tests do keeps the two in agreement. The USMT.sql script still has to be added and copied to the output folder. I should also check that Deploy creates the catalog when it doesn't exist yet. A test should show that queued I03 messages are stored and that receipts are applied.